The generated Ebx type files in the FrostySdk.Ebx namespace spell the field-index attribute as Attributes.FieldIndex(n). Most other attributes are written by their bare name, such as EbxFieldMeta and HashAttribute. In some files every attribute carries the Attributes. prefix. The result is inconsistent and noisy, and it ties each declaration to a namespace path. I want all of these classes to use the short attribute names consistently, the way the bare EbxFieldMeta already does. That makes the type definitions easier to read and diff, and it stops future files from copying the prefixed style.

In this class each property, from AreaOfEffectDistance through ChainDelayBetweenTargets, is tagged with Attributes.FieldIndex(n) next to a bare EbxFieldMeta(...). The indices run from 0 to 8. The two bools, WillBecomeAITarget and WarnAIWhenApproaching, take indices 1 and 2 even though their EbxFieldMeta offsets of 28 and 29 put them after the numeric fields. The doc comment already says this. Because the file resolves EbxFieldMeta without a qualifier, the attribute types are probably already in scope for this namespace, through a using directive, a global using, or the same namespace. That makes the Attributes. prefix redundant here, and it clashes with the neighbouring attribute.

The fix is a pure spelling change: Attributes.FieldIndex(n) becomes FieldIndex(n), and the arguments stay the same. I considered going the other way and qualifying everything as Attributes.X. That would make every generated file longer. Several other files already use the bare form for EbxFieldMeta and HashAttribute, so the short form is the existing convention. One file uses Attributes.EbxClassMeta, Attributes.Guid and Attributes.Hash as well, and those become bare too.

The main risk is name resolution. In every edited file, bare FieldIndex, EbxClassMeta, Guid and Hash must bind to the FrostySdk attribute types. That file has a using System;, so I still need to check that a bare Guid in attribute position resolves to the intended attribute and not to System.Guid, a struct, which would fail to compile. It is also worth checking that no other imported namespace defines a FieldIndexAttribute that would make the reference ambiguous. This has to be applied across all the Ebx type files, including the ones not touched yet, or the inconsistency remains.

Nothing should change at runtime. The same attribute types get the same constructor arguments, so the field indices, the offsets in EbxFieldMeta and the HashAttribute values stay identical. A useful test reflects over these classes and checks that each property still reports the expected FieldIndex value. For this class that means WillBecomeAITarget is 1 and ChainDelayBetweenTargets is 8. Ordering properties by FieldIndex should also still give the same sequence the reader and writer rely on. A successful build of the whole SDK is the main check that the short names resolve.